When links are followed on and the selected item sits outside the current filter, leaving the item-link view throws an error or fails to restore the selection. The view should go back to the item that was selected when the link was followed, even if that item is outside the filter.

Right now, leaving the link view turns the auto button back on and turns off IsItemLinkViewEnabled. It then looks up LinkItemId in Items, sets SelectedItem to that match, reads SelectedItem.ITEM_Name, and calls PreviousNextEnable. Items probably holds only the filtered set. When the user has followed links onward and the saved item is a linked one outside the filter, FirstOrDefault returns null, and the next line throws on ITEM_Name. I'll do the lookup in _mainItems instead. It probably holds the full list, so the saved item is found whether or not the filter includes it.

I still need to check two things. First, that _mainItems really holds every item and not just another filtered set. Second, what PreviousNextEnable does when SelectedItem isn't in Items, since Previous and Next are recomputed from its position. A test should follow a link on to an item outside the filter, exit the link view, and confirm the original item is selected with no exception.